Our Word and Excel round trips only handle the simplest content, so several real documents come back wrong or are refused. A hyperlink or a footnote reference inside a paragraph must keep its place and its link, and footnote text must be offered for translation too. A Word 2007 XML file (the single-file flat package) should be translated like a .docx, while a Word 2003 XML file should be refused with a message that names Microsoft Word. In Excel, translated sheet names must be written back, and formulas that refer to a renamed sheet must still point to it.

The Word tests today build a document with plain formatted runs, a tab, a break and hidden text, and check that segments come out and go back with bold, tab and break intact. Nothing covers a run wrapped in a hyperlink, a footnote reference run, or the footnotes part. The spreadsheet test turns sheet labels off and uses a formula that names no sheet, so renaming sheets and rewriting references is never exercised. The task names all of these, so I need to check the extraction and merge code for each one before I trust it.

For hyperlinks, the text inside the hyperlink belongs to the sentence around it. "Visit our site for details." has to be one segment, and the translated words have to land back inside the hyperlink so that its relationship id still resolves. The footnote reference works the same way: it is an inline marker, not a break. "See the note. Ask Bob." stays one segment, and on restore the reference run has to sit between the translated text before and after it. The footnote body is its own text and becomes its own unit after the body paragraphs. Its leading reference mark must not turn into translatable content. The leading space has to survive, so the restored footnote reads " FOOTNOTE TEXT HERE.".

The flat package is the same WordprocessingML, just stored as one XML file with a .xml extension. I would rather load it into the same document model and reuse the .docx path than write a second reader. On restore it has to be written back out as flat XML, not as a zip. The Word 2003 XML format uses a different namespace and cannot be handled that way, so it has to be refused, like binary .doc already is, with a message containing "Microsoft Word". Since both formats share the .xml extension, detection has to look at the content, not the file name.

On the Excel side, with includeSheetLabels true, each sheet name should come out as a unit ahead of that sheet's cells, giving "Sheet1", "Price", "Sheet2", "Total & tax" in that order. When Sheet1 becomes "Daten", a formula like Sheet1!B1+1 on another sheet has to become 'Daten'!B1+1, or the workbook breaks. I plan to always quote the new name instead of deciding case by case when quotes are needed. Always quoting is valid and stays simple. The cached value 43 is left untouched, and the workbook's sheet list must show "Daten" and "Summe". Shared strings still restore as before, including "&amp;" in the translation turning into a literal ampersand.

Other parts move with this. The command-line tool should catch these refusals and print the message instead of crashing. The props test should confirm that restoring a topic file does not leave a stray file with no extension. The old SUM formula was not worth keeping, because it hid whether sheet references were rewritten at all.

The tests should pin down the exact source lists with and without the filter settings, the restored paragraph texts, the single hyperlink keeping "OUR SITE", and the text on both sides of the footnote reference. They should also cover the footnotes part's text, the flat round trip's first paragraph, the Word 2003 refusal message, the rewritten formula text, and the new sheet names.